In the sync loop, the medical-record ("md") and adjuster branches store an awaited Firestore update result in a single-use local (with the misspelled names mdUpdateSucess and adjusterUpdateSucess) only to copy it into itemUpdated. Tidy this so the code is easier to read, with no change in behaviour.

Today the "md" branch awaits UpdateFirestoreMDAsync with updateDictionary["accidentID"], and the adjuster branch awaits UpdateFirestoreAdjusterAsync with updateDictionary["appraiserID"]. Each branch puts the bool into a local that nothing else reads and then assigns it to itemUpdated. Those locals add clutter and carry the "Sucess" typo. Assigning the awaited result straight to itemUpdated does the same thing in one step. I could simply fix the spelling instead, but a variable that is used once and never read again does not earn its place.

The arguments, the await, and the check on the type string stay as they are, so the order of evaluation and how exceptions surface from the Firestore calls do not change. The photo branch and the other branches need a separate look to see if they use the same pattern. Nothing new needs a test. The existing sync behaviour should still set itemUpdated to whatever each update call returns.